The `DataDisplayType` enum in HDTLib is being reorganized into a single consistent scheme: `DISP_NORMAL` plus explicit bit widths. Designer code across features still refers to the old, inconsistently named members such as `Byte`, `Descriptor`, `Hex` and `QWORD`. The Memory Dump form, like the other feature forms, must compile against the reorganized enum and keep the same meaning for each setting.

In the Memory Dump form's designer initialization, `MemAddrInput.DisplaySize` is set to `DataDisplayType.Byte` and `GridMemData.DisplayType` is set to `DataDisplayType.Descriptor`. The enum is moving to a uniform scheme: `DISP_NORMAL` for the default rendering and `DISP_8BIT`, `DISP_32BIT`, `DISP_64BIT` and `DISP_128BIT` for explicit widths. Once that happens, these two references stop resolving. The other features are getting the same treatment. `Dword`, `QWORD` and `DQword` become their bit-width equivalents, and the non-width styles (`Hex`, `Hexadecimal`, `Binary`, `ROW_BASED`, `BIT`) collapse to `DISP_NORMAL`.

For this form the mapping is direct. `Byte` becomes `DISP_8BIT`, which matches how TargetMemorySearch maps its address input. `Descriptor` has no width meaning, so the grid gets `DISP_NORMAL`. I am editing the designer lines by hand rather than regenerating the whole form, so the rest of the initialization stays as it is. Two things still need a look: whether any non-designer code in this feature, or a stored setting, refers to `Descriptor` by name, and whether the grid's rendering under `DISP_NORMAL` matches what `Descriptor` produced. Beyond a clean build, a test should pin down that the dump grid still shows data in its expected format and that the address input still uses byte sizing.